The upload step in the document production service refers to the upload result type through a long, partially qualified namespace path, which makes that line noisy and harder to read. Tidy it so the type is referenced by its simple name, with no change in behaviour.

Inside the DPService namespace, the call to documentMgmService.UploadDocument stores its return value in a variable declared as Common.DocumentProduction.UploadDocumentResult. That partial path resolves only because Common is reached through the enclosing Jalnetor.Framework namespace. It works, but it is awkward next to the other types here, which use plain names backed by using directives at the top of the file. The cleanest fix is to add a using for Jalnetor.Framework.Common.DocumentProduction and declare the variable as UploadDocumentResult. I prefer this to switching to var, because the explicit type keeps the result.Folder access readable.

The risk is ambiguity. If another imported namespace, such as Jalnetor.Framework.Common or Entity, also defines an UploadDocumentResult, the simple name will fail to compile, so I still need to check that. The new using could also let other short names in the file resolve differently, though that would most likely surface as a compile error rather than a silent change. Nothing else needs to change, and behaviour stays the same. A clean build is the real check, and any existing upload tests should pass unchanged.